Two problems with report layouts and Excel export. First, importing a saved column layout stores the rows under whatever report name the file carries, not under the report being edited. The current report then loses its layout and another report's layout may get overwritten. Imported layouts should always attach to the current report. Second, the exported grid can overlap the header block when the central title lines sit above the left/right side parts. The grid should start below all header lines plus the spacer rows.

In the layout import, I delete the existing ReportColumnFormat rows for this.ReportName inside a transaction. Then Dapper runs the insert once per element of x. RepName is bound from each item, and that value comes from the file. So a layout exported from another report ends up stored under that report's name. The current report is left with no columns, and the other report's rows sit next to its existing ones. Before the insert I overwrite each item's RepName with this.ReportName. That is simpler than changing the SQL to a fixed parameter, because Dapper's per-element binding takes its values from the item. The delete and insert stay in one transaction, so a failure still keeps the old layout.

For the export start row, the code uses the maximum of the central, left and right header counts plus 3. That assumes the three parts share the same rows. The comment's example of 2 central, 3 left and 1 right gives 6. The central lines are probably rendered above the side parts, though, so the real header height is the central count plus the taller side part. The same example then needs 2 + 3 + 3 = 8. I'll compute the start as HeaderCentralPart.Count plus the max of left and right, plus 3, and update the comment to match.

The ExportFormat method in the view model computes headerRowIndex with the same formula, so I'll change it the same way to keep both exports consistent. It is worth a look whether the header writer elsewhere places lines the way this assumes. Tests should pin down two things. Importing a file with a foreign RepName stores rows under the current report. The start row for 2/3/1 is 8, and with no central lines it is the side max plus 3.